Zombies standing in barbed wire are supposed to move at half speed, but the character control does not pick up the wire's slow-down. Trap buildings should work as intended: spikes and wire hurt zombies standing in them, and the wire also halves their speed.

Today the character control registers itself with EffectsManager when it is enabled and unregisters when it is disabled, using the untyped RegisterReceiver(this) and UnregisterReceiver(this). The effects manager probably routes each effect to receivers according to the effect interface they were registered under. If so, the untyped call does not reach the slow-down path, and SpeedModifier never reflects the wire. I still need to look at the manager to confirm this. The fix is to register explicitly as a ZS_IEffect_SlowDown receiver. I prefer naming the effect type at the call site over having the manager guess receivers from the object's interfaces, because it makes clear which effects this character accepts.

The unregister call has to use the same type argument as the register call. Otherwise a disabled character would stay in the slow-down receivers. That matters for reused characters, whose earlier slow-downs are cleared when they are enabled again. A test should build spikes and barbed wire and hold one zombie in each trap over many steps. It should then check health near 70 and 90, a speed modifier of exactly 0.5 for the wired zombie, and no logged errors.